The item import in ImportForm7 has two problems. When one of the import routines aborts and returns 1, the form still runs its normal "import finished" handling, so a failed run looks like a successful one. Opening stock lines are also written for any row with a positive quantity, even when the item in that row was not saved, which leaves stock rows for items that do not exist. Failed imports should be reported as failures, and opening stock should only be created for items that were actually saved.

There are four places where an import routine takes its early-exit path. Each one sets isImporting to false, marshals back to the UI thread through base.Invoke with a CompletionCallback pointing at OnImportFinished, and returns 1. Since the return value is 1, these are failure exits, yet they reuse the success callback, so the user never learns the import failed. I'll point all four at OnImportFailed and leave the surrounding code alone. I still need to check that OnImportFailed exists with a signature that fits CompletionCallback, and that it resets the UI the way OnImportFinished does.

In the row loop, the opening-stock block is guarded only by quantity > 0m. A row whose item save failed still produces a stock line, and it also advances the counter that runs across the whole import and serves as both the line number and the tail of the detail id. I'll add the row's saved flag to that condition. This is better than trying to clean up the orphan stock lines afterwards, because it simply stops them from being created. A side effect is that skipped rows no longer consume a counter value, so line numbers stay contiguous. Tests should check three cases: a failed save with a positive quantity adds no stock line, a saved row with zero quantity adds none, and an aborted import triggers the failure handler rather than the finished one.